In landscape on notched iPhones, the UI root inset on the side opposite the notch is a hard-coded 20 units. The notch side already uses the configured fringe mask. The non-notch margin should come from the same configurable value the rest of the screen-adaptation code uses, so it can be tuned in one place and kept consistent. Minor tidying of the UI loading callbacks is also welcome.

The orientation handler reads GameConfig.IPHONE_fringeMask into mask and applies it on the notch side. For LandscapeRight it sets offsetMax to -mask, and for LandscapeLeft it sets offsetMin to mask. The other edge gets a literal 20 (offsetMin x of 20, or offsetMax x of -20). Any other orientation resets both offsets to Vector2.zero. The literal means the margin cannot be adjusted. It can also drift from whatever the project treats as the normal fringe. The value fringeNor already exists in this file, so I use it for both landscape cases, keeping the signs mirrored: positive on offsetMin, negative on offsetMax. I still need to confirm where fringeNor is defined and that its value matches the intended default. If it isn't 20, the current layout shifts. Portrait and other orientations stay at zero offsets. A check should rotate to each landscape side and confirm the non-notch inset equals fringeNor, with the notch side unchanged.

While I'm here, I'm dropping the redundant parentheses around the "as TUI" casts passed to r_Completed. I'm also removing the trailing bare return statements at the end of the two void loading methods. Neither change alters behaviour.